GIF capture leaks and misbehaves across re-enables. Once the capture component has been disabled it never releases its render textures again, even after being re-enabled. Turning capture back on allocates a fresh set of buffers without freeing the old ones. The last-frame index for the replay is off by one before the ring buffer fills, and can go negative right after it wraps. Every enable/disable cycle should free its buffers, and the replay should end on the newest frame.

CleanUp runs from both OnDisable and OnDestroy and uses the cleanedUp flag so the second call does nothing. Nothing ever clears that flag, so after one disable the component never frees its buffers again. I will reset cleanedUp in OnEnable and update the doc comment to match. OnEnable also fills textureArray slot by slot, so I will allocate the array there when it is null, in case a cleanup or a first run left it unset. I should check whether CleanUp actually nulls it. Separately, the path that turns capture on overwrites every slot with a new RenderTexture and never destroys the old one. Calling DestroyImmediate on each slot before replacing it fixes that, and it is harmless when the slot is already null.

GetLastIndexOfReplay returns Mathf.Max(1, FramesCaptured) while the buffer is filling, which is one past the last written slot. Once full it returns bufferIndex - 1, which is -1 when bufferIndex is 0. The fix is Max(0, FramesCaptured - 1) while filling and (bufferIndex + TotalCaptureFrames - 1) % TotalCaptureFrames once full. A test should hold one slot's texture, call EnableGifCapture, and assert the old texture is destroyed. It should then cycle the camera component off, on, and off again, checking that a fresh texture exists while enabled and is destroyed after each disable.